The live-stream proxy connection count action cannot yet be converted to or from the native PLC action. That blocks sending it through the native layer and receiving it back as a typed wrapper object. It should support both directions. Its time, NVR GUID, live stream count and warning level should go across as named parameters. Decoding should give back an equal action with its properties, or nothing when the native action is of another kind. This matches the other wrapped actions.

Right now this class holds four values: time, NVR GUID, live stream count and warning level. It has no way to build a native CElleviaAction from itself or to rebuild itself from one. Other action classes are getting the same pair of conversions. ViewerPlayFromTime, VideoRestored, GPSResult and FaceRecResult all follow one pattern. An instance override ToNativeAction calls Module1.CreateNativeAction and sets each parameter by name. A static FromNativeAction checks the action code with Module1.IsAction, reads the typed parameters and copies the properties over with GetPropertiesFromNativeAction. I follow that pattern here and don't invent a separate mechanism, so all the classes behave the same.

The parameter names have to match exactly on both sides: "Time", "NVRGUID", "LiveStreamCount" and "WarningLevel". The code to check is ac_LiveStreamProxyConnectionCount. Time reads back as a DateTime, NVRGUID as a Guid, and the two counts as Int32. Missing values fall back through GetValueOrDefault. I keep the null check on the created native action, and FromNativeAction returns null for any other action code. The constructor I use has to take the arguments in the order time, GUID, count, level, and that still needs a check. A round-trip test should encode an instance, decode it, compare all four fields, and confirm that a different action code gives null.